In the tactics dialog, the method that returns how many troop slots are currently filled keeps its count in a variable named after hero positions. This misleads anyone reading the formation code, since the hero slot is deliberately left out. The naming should match what is actually counted.

GetCurTroopNum loops i from 0 while i < TacticsManager.Instance.Slots.Count - 1. The existing comment says that upper bound skips the hero slot. For each index it fetches the tile with GetTile(Slots[i]) and increments a counter when that tile's Model is not null. The counter is called heroPosNum, which suggests hero positions are being counted, the opposite of what the loop does. That is the whole problem: the behaviour matches the method's name, but the local name contradicts it.

I rename the local to troopNum and change nothing else. The loop bounds, the null-model check and the return value stay as they are, so callers see identical results. I could have touched the loop itself, but its behaviour is already documented and relied on, so a plain rename is the smallest honest fix. The variable is local, so no other code needs to change. The existing comment already records the intent. Since nothing functional moves, no new test is needed.